The stand-alone test library's parse tools have fallen behind the interfaces they implement, which now expect to be told the current check data source. The test library should build against those interfaces again, with the outer-data tool working exactly as before, so operators can still be tested outside the full checker.

OutterDataParseTool implements IOutterDataParseTool, and that contract probably now includes UpdateCurrentCheckDataSource(ICheckDataSource). The tool keeps no per-check state: GetOutterMappingFiles is handed the root folder and mapping file explicitly, and GetOutterMappingName only reads the mapping file. So the honest implementation is an empty method, with a comment explaining why it is empty. I could store the data source in a field, as a real checker might, but nothing here would read it, and an unused field would only suggest behaviour the tool lacks. ConfigValueParseTool needs the same empty method, since its values come only from the global parameter config. I am also dropping the usings for DRAMELIO.Check.Checken.IO.Infrastructure and DRAMELIO.Check.Core.Rule.DTO.Config. I still need to check that the file builds without them and that ICheckDataSource resolves from the enclosing namespace.

The tests should confirm that, with a temporary folder, a mapping file maps "道路" to the LRDL .shp and .gdb entries in a subfolder. They should also confirm that a name with a suffix such as "水系_2020" still maps to HYDL. Both show that the new method leaves searching unchanged.